The store screen's tabbed ListView does not render its rows properly. Its templates hand raw views to the list where it expects cells. The second tab also reuses the offer row layout, so followers are shown as if they were offers. Each tab should show correctly formatted rows, with the followers tab using its own layout.

Today StoreTabTemplateSelector builds its four templates with the DataTemplate(Type) constructor. It points at OfertaListItemTemplate for both Tab1 and Tab2, AboutTemplate for Tab3 and LocationTemplate for Tab4. A ListView creates each row from the template and expects a Cell. These types are probably plain views, not cells, so the list cannot use them as rows. The fix is to use the factory form of DataTemplate and return a new ViewCell whose View is the row view, built fresh on each call. That way every row gets its own instance.

Making each template type derive from ViewCell would also work. But that would stop the views being reused outside a list, so wrapping them keeps them as plain views. Tab2 should use FollowerListItemTemplate, which still needs a check that it exists. OnSelectTemplate stays as it is. A test should pin down that every selected template produces a ViewCell holding the expected view type for its tab.